Moving a note into a category that the tree has not loaded yet can go wrong when a note and a category on the path share a name. For example, Zeta holds both a category and a note called Deep, and the target is Zeta/Deep/Inner/Core. In that case the destination is not found reliably. Under Mono the moved node is also left unselected, because the tree drops the selection when the selected node is removed. A follow-up action such as adding a category then has nothing to act on. Moves should land in the right category every time, and the moved node should end up selected.

At present, when the target category is not in the tree, the MoveNote branch calls rootNode.GetSubNodeViaPath with the dialog tree's FullPath. It then looks the category up by e.pid. A path is made of names, and a note named Deep sitting beside the category Deep can be matched instead, so the lower levels never get loaded. After that, FindCateInTree by id can come back empty. The move code also adds the node under DestCate and sorts, but never selects it. Windows keeps a selection in this case and Mono's tree does not.

I'll stop going by names. The dialog's own tree already carries the ids. I walk from DlgSaveNote.Tree.SelectedNode up through its Parent links and push each nid onto a stack. Popping the stack gives the ids from the root down. At each level I call FindCateInTree(id, rootNode) and Expand it, so the next level gets loaded, and the last one found is the target. I prefer this to teaching GetSubNodeViaPath to tell notes from categories, because ids are exact and are already at hand. The one assumption is that every category along the dialog's path can be found once its parent has been expanded. That should hold, since expanding is what loads the children. After the node is re-added under DestCate, I set Tree.SelectedNode to the moved node.

The test seeds Zeta with a category Deep and a note Deep, plus Inner and Core beneath them. It moves List to Core, then checks the pid in the database and that the selected node is the moved List node. A second step covers a move of a category rather than a note. It moves Zeta, the root's last child, under Home and checks that Zeta is selected. Right after that it adds a category, which proves the selection is actually usable.